A quote cannot record which product groups its client may order, which of those every line on the quote allows, or which shipping branch it ships from. It also has nowhere to keep several header details other code needs: client integration and tax codes, pay terms, dealer PO, sales rep, contact and project owner, quote and markup type, two-step margin preferences, custom flags, and payments.

Today the quotation class carries notes, the rush flag and the workflow info, but nothing about product groups, shipping branch or the other header fields. The new local data access can read a client's extra field 16 and the shipping branches set to each product group. Line item masters already keep their own associated product groups. The quote itself has no place to hold the result. I am adding ShippingBranchID plus two lists: BaseProductGroups for what the client allows and AssociatedProductGroups for what remains once every line has narrowed it. I start both lists empty rather than null, so narrowing code and callers can add, intersect and enumerate without null checks. Keeping the base list apart from the narrowed one lets the narrowing be rerun when lines change, without going back to the database.

I am also adding the header fields the shared code probably expects on a quote: ClientIntegrationID, PayTermsCode, DealerPONumber, SalesRepCode, clientinfo, ProjectOwner, ClientTaxCodeID, QuoteType, MarkupType, the two-step margin preferences, Custom1Tiny to Custom6Tiny, and a get-only QuotePayments list. The contact structs start as new instances so reads never see null. The narrowing and branch-picking logic probably lives elsewhere and still needs a look. A test should pin that a client value such as "Windows, Doors,,Trim" loses its empty entry and surrounding spaces. It should also pin that a line's trailing-space product group still matches, that the narrowed list keeps only groups every line allows, and that the chosen branch serves every remaining group.